Two bugs. Player movement is frame-rate dependent: at 30 fps the player crawls at half speed. And when a fighter dies mid power attack (for example, to a rival's tornado), they end up listed twice among the active players after rebirth. Movement should be steady, and each fighter listed once.

MovePlayer adds horizontalInput / 8 and verticalInput / 8 to the position every frame. So speed scales with the frame rate. I want to keep the current feel, an eighth of a unit per frame at 60 fps. So I multiply by 60 * Time.deltaTime and leave the tuned divisor alone. The opponent's movement has the same bug and needs the same fix. A test should drag at a 30 fps target and check that the player covers the same distance as at 60.

The power-attack coroutine waits powerAttackDuration, then always adds playerStats back to oppManager.activePlayers. The comment I'm adding records how I understand it: a death during the attack has already ended it, and rebirth re-adds the player. The unconditional add then makes a duplicate. I'll add back only while isPlayerOnPowerAttack is still true, before clearing the flag. This relies on the death path resetting that flag, which I still need to confirm. The opponent coroutine gets the same guard. A test should have two fighters kill each other mid attack and assert exactly one entry each.